The Menu scene cannot be stood up in the test harness the way the game holds it. When the menu controller wakes, the settings, chat room and fleet boards it calls into do not exist yet, and the scene object does not yet carry its "SceneStatus" tag. So the menu's Awake sees an incomplete scene. The harness should build the menu so that those boards already exist and have woken, and the tag is already set, before the menu wakes. The menu controller must still be the scene's controller and the first board in the host's list.

Today Menu loads the DataPath prefab and then calls Controller<Wars_MenuFunction>("Menu"). That helper resets the cell counter, clears Host.Boards, makes the main camera, creates the "Menu" object and adds the controller to it, all in one step. Adding a component wakes it at once. So the menu's Awake runs before the "SceneStatus" tag is set, and before SettingBoard(), the ChatRoom object and the FleetBoard object are created a few lines later. Anything the menu's Awake does with those boards, or with the tagged scene object, meets nothing. Probably it finds them by lookup rather than through its fields, since the fields are only assigned afterwards.

To fix the order, I split the helper. The scene reset (cell, clearing Host.Boards, the camera) becomes its own step. Attaching the controller becomes an overload that takes an existing GameObject. The string overload keeps its old behaviour for the other scenes by calling both, so they need no change. Menu then resets the scene and creates the "Menu" object with its tag. It builds the three boards into locals, and only then adds Wars_MenuFunction to the scene object. The later wiring (menu.settingBoard, chatBoard, fleetBoard, their settingBoard links, button tables and Lengths calls) stays as it is, but reads from the locals instead of creating the boards inline.

One catch is the board list. Boards created before the controller might already sit in Host.Boards; that is worth checking in SettingBoard(). A plain Add would then leave the controller behind them. So the overload inserts the controller at index 0, which keeps it first whatever was registered earlier. Host.Controller is still set to it. The chat board is still added explicitly after the controller, as before. Each board's own Awake still runs before its settingBoard and menu links are filled in. I assume the boards tolerate that, but it needs a check.

A test should build the Menu scene and pin down several things. The menu's Awake finds the settings, chat and fleet boards and the "SceneStatus" tag already present. Host.Controller is the menu. Host.Boards[0] is the menu, and the chat board is also in the list. Scenes built through the string overload still get a fresh camera and a cleared list.